The switch that picks a layout design class for each showroom menu item matches on bare integers such as 2902, 2910 and 6002. Nobody can tell from the code which screen a case belongs to without looking the number up elsewhere, and a mistyped number would compile silently and route a menu to the wrong design. I want these cases to name the menu item they handle, in line with the other showroom and service switches that are getting the same treatment. Which design class each menu item resolves to, and what it is passed, must not change.

Today the method switches on an int menuItemId. For each known showroom menu it builds a design user control, calls GetSystemDefinedColumns on it and assigns the result back to configData. Some calls pass menuItemId along and some do not. A few ids, such as 2943 and 2944, fall straight to a break and leave configData as it was passed in. Every label is a raw number. Numbers like 2909 versus 2910, or 2931 versus 2937, give a reader nothing to go on, and 6002 sits among the 29xx ids with no hint that it is the CRM sales enquiry screen.

The project already has a MenuItemId enum. Other code qualifies it as CalroVio.Enums.MenuItemId, and its members carry names like Auto_VehicleOpeningStock and Auto_VehicleSalesInvoices. I will use those members as case labels, cast to int: (int)MenuItemId.Auto_VehicleOpeningStock in place of 2902, and so on for each design class. I keep the cast and do not change the parameter type to the enum. Changing it would spread into every caller and into the call signatures of GetSystemDefinedColumns, and this task should stay a readability fix with no change in behaviour. A cast of an enum member is a compile-time constant, so it is a legal case label. I also prefer the enum to local const ints or a lookup table, because the enum is the shared vocabulary that the neighbouring switches in the helper and transaction classes are moving to. A second set of names would only drift.

The whole change is only as correct as each enum member's value. Before relying on it I need to confirm in the enum that every member I use equals the literal it replaces. That matters most for pairs that are easy to swap: 2909 and 2910, both handled by AutoSR_VehiclePVDesignUC; 2912 and 2914; and 2920 to 2925 for the PDI screens. Some member names are odd, Auto_VehiclePurchaseAgainestReceipts among them. I use them exactly as the enum spells them and do not rename anything here. If two members happened to share a value, the compiler would report duplicate case labels, and I would treat that as a signal to stop and check.

The design-class calls stay exactly as they are, including which ones receive fmData and menuItemId and which take only uc. 2947 and 2920 to 2923 call GetSystemDefinedColumns(configData) with no id, and that has to be preserved. The labels that have no matching member in this pass, 2903 and the 2943/2944 no-op group, keep their literals for now, so the default "leave configData untouched" path still covers them as before. This file refers to MenuItemId without a namespace, so I still need to check whether a using for CalroVio.Enums is already present. If it is missing, I need to add it.

The same conversion is going into the sibling switches: the user-control factory in SRHelper, the small boolean check there for 2902, 2908 and 2910, the pending-type switch in SRMasterTransaction, and the service-side design switch in PelbeRio.Transactions. Keeping them consistent matters, because a later reader will cross-reference them by name, and mixed literal and enum labels for the same id would be confusing.

A test should pin down the dispatch table itself. For each converted menu id, passing the numeric value should produce the same design class and the same configData result as before, and an id whose case falls straight to a break, such as 2943, should return configData unchanged. A cheap and valuable extra check is to assert that each MenuItemId member used here has the exact integer value it replaced. That turns any future renumbering of the enum into a visible failure and not a silent misroute.